The fill-options window is still left out of the build, so the toolbox's options button does nothing useful, and the window could not run even if it were opened. Its load, closing and run handlers are attached to nothing. It reads its text through a lookup name that the rest of the tools do not share. When a run fails, it does not show the usual error message. I want the window built with the other tools. The toolbox button should open it with the toolbox's fill mode and "keep open" choice carried over. Its buttons should work, and failures should report the way every other tool does.

Today the form's handlers are plain private subs. OnFormLoad, OnFormClosing and OnRunClicked have no Handles clause, and nothing else wires them up. The same goes for ApplyFillToSheets in the other part of the class. So even with the form compiled, Load would never set the owner or clear _pendingState. Closing would never set _isClosing, and neither button would do anything. The class also has no constructor calling InitializeComponent, so the designer controls would never be created. The toolbox handler that opens the form, OnOptionsClick, sits in the parked handlers file with no Handles clause. That file's header lists FillOptionsForm as still out of the build.

I want to bring the form in the same way its neighbours are built. I'll give it a public New that calls InitializeComponent and declare the components container the designer part probably expects. I'll attach the handlers with Handles: Me.Load, Me.FormClosing, Command2.Click for the run, and Command1.Click for ApplyFillToSheets. I could use AddHandler calls in the constructor, but the toolbox form already uses Handles for its buttons. Handles also keeps each hookup next to its handler. It does depend on the designer declaring Command1 and Command2 as WithEvents fields, and I still need to check that. I'll move OnOptionsClick into the built toolbox code with Handles Command100.Click. I'll drop FillOptionsForm from the parked file's header comment, and the README note naming it probably needs the same edit.

The text lookups need one name. This part calls GetLocalString and the other part calls GetLocalizedText. Both just fetch a localized string by number, and GetLocalizedString is the name I'll use across both parts. The message numbers stay exactly as they are, so the prompts are unchanged: the protected-sheet notice, the selection-type check, and the question before selection-mode runs over 10000 cells. The catch block in OnRunClicked calls RunSharedStartup, which is not an error report. It should call ExcelTools.ExcelHelper.MsgErr(), like OnOptionsClick does. The XML comment on WriteCell mentions the lookup too, so its text should follow the rename.

_pendingState starts as an untyped Nothing. Load sets it to False. I'll initialise it to True so the form has a defined state from construction until Load runs. What reads it probably needs a look to confirm True is the right "not yet loaded" value.

The run path calls ExcelHelper.IsTextNumber and TextToNumberOrOtherObject when writing plain values. Those helpers need to exist on the helper module for the form to compile. IsTextNumber should be true only for a String that IsNumeric accepts. TextToNumberOrOtherObject should convert such text to a Double when asked and return anything else untouched. ApplyFillToSheets also has leftover accessor calls such as ReadHMCell(Me) and ReadRangeCount. I'll replace them with direct reads of HmCheck, FirstNumeric, SecondNumeric, Text1 and Text2, and with Rows.Count.

A test should cover several things. Clicking Command100 opens the form with FillModeOne, FillModeTwo, FillModeThree and chk_PLnotClosing copied from the toolbox, and holding Ctrl opens the help dialog instead. Load runs and sets the owner. Command2 hides the form and performs the fill. A protected sheet gives the information message and changes nothing. A selection over 10000 cells in selection mode asks first, and answering No stops the run. An exception inside the run shows the generic error rather than rerunning startup. In ApplyFillToSheets, choosing neither prefix nor suffix, or choosing one with empty text, stops before anything changes.